Building the launch supplemental data crashes with a null reference when no drive in the client metrics matches the root of the console install location. Launch data should still be built in that case, just without a free-space value.

Right now the method takes the path root of RegistryUtilities.ConsoleUninstallLocation. It looks up the drive with that name in clientMetrics.System.Drives by calling Find and comparing the two lowercased names. It then reads FreeSpaceGB straight off the result. Find returns null when nothing matches, so a missing drive entry throws, and the whole LaunchSupplemental is lost over one optional field. A null drive string would also throw, on the ToLower call. That can probably happen if the uninstall location is empty.

I'll keep the Find result in a local and compare with string.Equals using OrdinalIgnoreCase. That handles a null drive and avoids lowercasing that depends on culture. I'll drop FreeSpaceGB from the object initializer and set it only when a matching drive is found. The other option is a null-conditional inside the initializer, but that only works if FreeSpaceGB accepts a nullable value, and I'd need to check its type first. Assigning after construction leaves the property at its default.

A test should cover a drive list with no matching entry, a matching name in different case, and a normal match.